Level 1's player-facing text (the letter, story messages, the walls message and the level hints) is written inline in English, so it cannot be translated. It should use localization keys, and players should still see the proper English text, including in the letter's reading window.

Today the level builder puts raw English sentences straight into content: the letter's FastText, the story message nodes' Text, the PlayerFeedback MessageText and the hint strings. I am replacing each of these with a key such as "level_1_letter" or "level_hint_button". The reading-window test currently reads letter.FastText from the wired Letter and checks that the TMP text in PPRHD_UI_Reading equals it. Once FastText holds a key, that check only proves the key was copied into the window. It would even pass if the window showed "level_1_letter" to the player.

So the test should drop the lookup of the Letter component and assert the literal English sentence. That pins down that the key is resolved before display, which is the behaviour players actually see. I still need to confirm that the reading UI looks FastText up through the localization table, and that the table has an English entry for every new key. Otherwise the window would show the raw key and this test would catch it. The rest of the test stays the same: the state and window checks after "call Letter ButtonAction", and the return to PlayState after pressing Return. Other tests that compare against the intro, door timer, walls message or hint strings probably need the same look.